The calendar page no longer compiles. The message that opens the create/edit event drawer now names its event parameter differently, and the calendar's add, add-on-date and edit actions still use the old name. They need to use the current name so adding and editing events work again.

CalendarViewModel sends OpenCreateEventDrawerMessage from three places. AddEvent and AddEventOnDate pass a null event id. The edit path closes the detail modal first and then passes the event's id. All three use the named argument EventIdToEdit. The message record's parameter is now called EventId, so these named arguments fail to bind. The meaning has not changed: a null id still means "create" and a non-null id still means "edit". Alongside this, the attendance filter in another view model moves to Page, SortBy and SortDescending, so this looks like a broader cleanup of parameter names.

I only rename the argument. I keep the named-argument style because it stays readable next to Date. Switching to positional arguments would hide which null is which. The ordering in the edit path, where the detail modal closes before the drawer opens, stays as it is. Any other senders, and the drawer's receiver that reads the property, probably need the same rename and still need a look. A test should check that AddEventOnDate sends the given date with a null id, and that the edit command sends the event's id.